Saving an "other contract" record corrupts its amounts whenever the currency has a scaling factor other than one. When a record is read, BETRAG and JA_BEITRAG are divided by the factor for its Waehrung. Adding or changing a record then writes those reduced values straight back, so every save shrinks the stored amounts. Load-then-save must keep the stored amounts stable.

Separately, when deleting a record fails, the database connection and transaction are left open. The error should still be logged and rethrown, but nothing should be left hanging.

The class summary says it plainly: after reading, BETRAG and JA_BEITRAG are held divided by the currency factor of Waehrung, and Add and Change write them back without scaling. Both write paths pass this.BETRAG and this.JA_BEITRAG directly as double parameters. A record read and saved again therefore loses a factor each time. For any currency whose factor is not one, the stored amount drifts further on every save. That is a data bug, not a display quirk.

One fix would be to stop dividing on read, so the in-memory value matches the stored one. I don't want that, because whatever consumes these objects probably expects the divided, user-facing value, and changing the read side would ripple out. The smaller and symmetric fix is to multiply by Helper.WaehrungsFaktor(Waehrung) on the way out. I'll apply it to both BETRAG and JA_BEITRAG, in both the insert and the update command. That way the write side undoes exactly what the read side does. The class summary has to change with it, so it says Add and Change multiply by the factor again before writing.

Some edge cases. The factor is looked up from the current Waehrung at write time. If someone changes the currency on the object before saving, the held number is treated as an amount in the new currency. That seems the natural reading. I still need to look at how Helper.WaehrungsFaktor handles a null or unknown currency string, since both saves now depend on it. Dividing and then multiplying doubles may not return a bit-identical value, so the stored amount can differ in the last digits. That is far better than losing a whole factor, but a test should compare with a tolerance.

The delete method has its own problem. It commits and then calls FIMANDatenbank.conClose only on the success path, and it has no finally block, unlike the other methods. If ExecuteNonQuery throws, the catch rolls back but never closes the connection or disposes the transaction. I'll have the catch dispose the transaction after the rollback and close the connection before setting BReturn to false, logging, and rethrowing. Restructuring into a try/finally would match the other methods more closely. But it moves the success-path close and risks calling conClose twice, so I'll keep the change local to the catch. I'll also update the comment above the success-path close to say the catch closes the connection on failure too.

Nothing else should need to change for these fixes. The reading code already divides, and the parameter names and SQL text stay as they are. Callers of Add, Change and the delete method see the same signatures and the same return and rethrow behaviour.

Tests should pin down a round trip. Take a record in a currency with a factor other than one. Add it, read it back, save it with Change, and read it again. The stored BETRAG and JA_BEITRAG should stay equal within a small tolerance, and the held values should match what was set. A currency with factor one should behave as before. For delete, a forced failure should still surface the exception and log it, and afterwards the connection should no longer be open.